When the add-in is torn down, the window-message listener stays alive and is never released. Separately, trimming a selection's trailing characters moves its end position by the wrong amount. Teardown should release everything the pane owns, and the trimmed range should end right after the kept text.

Today `Dispose` cancels `_cts` and disposes `contentReadyEvent` and `webView`, but it never touches `_wmListener`. The listener therefore outlives the pane and can keep receiving messages after teardown. I'll dispose it alongside the others with a null-conditional call, before the web view, and update the summary comment to mention it. The control classes elsewhere get the same treatment, so the pattern stays consistent.

In the trimming code, `trimmedText` is `txt1.TrimEnd(trimChars)`. The offset, though, is computed from `trimmedEnd` instead of from that string. It should be `txt1.Length - trimmedText.Length`, the number of trailing characters actually stripped, so that `end1 -= offset` lines up with `txt = trimmedText`. If nothing is trimmed, the offset is zero. If `txt1` consists only of trim characters, the offset is its full length and the end moves back by that much. A test should check that a selection with trailing whitespace ends up with its end reduced by exactly that count and its text equal to the trimmed text.